Two local variables in the Android SDK bridge have misleading names. The UnityPlayer class handle is called `frame`, and the parsed dynamic charge result is called `insert`. Readers have to work out what each one holds, so both should be renamed to describe their contents, with behavior unchanged.

In the setup code, an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" is stored in a variable named `frame` and then used to read the static "currentActivity". That name says nothing about the object, since it is the UnityPlayer class. In the `getDynamicChargeConfig` callback, the `DynamicCharge` returned by `parseDynamicChargeInfo(result)` is named `insert` before it is passed to `callback`. That suggests a database insert, which it is not. I will rename them `unityPlayer` and `dynamicCharge`.

Both variables are locals, one scoped to a `using` block and one to a lambda, so nothing outside their own few lines refers to them. No other file needs to change. I only need to update each use in the same scope: the `GetStatic` call and the callback invocation. The Java class strings, the "currentActivity" field name and the callback GameObject naming stay exactly as they are, so runtime behavior is identical. No new test is needed. A compile check, plus the existing initialization and dynamic charge callback paths still working, is enough.